Some local variable names in the closure service do not say what they hold, which makes the code easy to misread. In the subject-building code, the two labels returned for a closure's date range are called `dateFullLabel` and `dateTimeFullLabel`, as if one were a date and the other a date-time. They are really the start and end labels. In message formatting, the two date labels carry a vague `temp` prefix. These names should describe their contents, so readers and reviewers do not misinterpret the subject or message text. The generated subjects and messages must stay exactly the same.

In `ClosureService`, the message formatter declares two nullable strings, `tempStartDateClosure` and `tempEndDateClosure`. When `closureRange.HasValue`, it fills them by deconstructing `DateTimeRangeHelper.GetDateLongLabels`. It then nests `Regex.Replace` calls to substitute them, along with the organisation name, phone and email contact, into the message format, using "??" as the fallback for any null. Further down, the subject is built from `DateTimeRangeHelper.GetDateFullLabels(closureDateTimeRange)`, deconstructed into `dateFullLabel` and `dateTimeFullLabel`. The subject puts the first after `Generic_From` and the second after `Generic_To`, so in practice they are the start and end of the range. The names suggest a date versus date-time distinction that the usage does not support. That is the readability problem I want to fix.

I'll rename the subject pair to `startLabel` and `endLabel`, and the message pair to `startDateLabel` and `endDateLabel`. The "temp" prefix adds nothing, and "Closure" is already clear from the class and the placeholder resources they replace. The code also suggests an alternative: giving the helper's returned tuple named elements so callers could read `.Start` and `.End`. That touches `DateTimeRangeHelper`, which probably has other callers, and widens the scope of what should be a purely local cleanup. Tuple deconstruction is positional, so renaming the receiving variables cannot change which value lands where. That keeps the change behaviour-neutral. I'm doing the same kind of naming cleanup elsewhere in the project, for example in the offer view model, the import service and the connected-user DAO.

Behaviour must not move. When `closureRange` has no value, both message labels stay null and the `?? "??"` fallback still applies at the same placeholders. The order of the nested replacements stays as it is, and so do the resource keys they match: `ClosureReason_DynamicField_StartDateClosure` and `EndDateClosure`. The subject's formatting around the organisation name, the closure reason label and the from/to words remains exactly as it is. Only the interpolated identifiers change. I need to check that no other reference to the old names remains in the method, because a missed one would not compile.

For tests, I'd pin down the subject for a closure with a known start and end, checking that the start label follows the "from" word and the end label follows the "to" word. I'd check message formatting both with a range and without one, where the date placeholders become "??". I'd also check that the organisation placeholders are still substituted case-insensitively. Existing expectations should pass unchanged.